The consignment-change screen (UCConsignmentChange) is hard to maintain because most of its fields have unclear, meaningless names. The note being edited, the dirty flags, the current section, the seven section panels, the delivery and pick-up radios, the address caption, the weight-unit box, the goods and package dropdowns, and the save and return buttons all read as random strings. It is hard to tell which panel or flag a handler touches. Give these members descriptive names across every part of the class, with no change to how the screen behaves.

The class is split across several partial files: this logic file, the designer file that declares and builds the controls, a file with the tab and check-box handlers, and a file that builds the goods detail rows. In all of them the core state has opaque names. FGYKYslo81H holds the ConsignmentNoteDTO passed to the constructor. vBNKYGkDZyt is set by _changeConfrim and by the change check boxes, and the tab switch reads it to decide whether to warn about losing input. vVyKY5yC7dD is raised when the weight or consignee text changes. iaiKYkNfOQZ records which section panel is showing and is passed to SaveNoteBelongs. Reading a line like "this.yS8KLXRantc.Enabled = this.fjyKLbH1Eil.Enabled = true" tells nothing about which buttons are involved.

I plan a pure rename. The fields become editingNote, hasUnsavedChanges, isWeightOrConsigneeChanged and currentSection. The seven panels become pnlConsignee, pnlTransport, pnlGoods, pnlFreight, pnlCharges, pnlOther and pnlSign. The controls become pnlButtons, btnSave, btnReturn, radioDelivery, radioPickUp, lblAddressCaption, cboWeightUnit, and drpGoodsName2/3 and drpPackageName1/2/3 for the dropdowns. In the designer I also rename pnlTabs, btnUploadPhoto, btnTerminate, lblPictureNumber, lblInvoiceAmount and lblInvoiceApplicant. I leave YoBKYDNN25F, IkMKYu7MIhw and the text boxes alone for now, so this pass stays a size I can check by reading it.

I considered removing the alias properties such as pnlConsignment, pnlReceipt, radDeliverWay and txtGoodsName2, since they only forward to the renamed fields. Other code in the class probably reads the controls through these aliases, so removing them would widen the change well beyond a rename. I keep them and only change the fields they return. Their names do not always match the new field names (pnlReceipt now returns pnlFreight), but they still return the same objects as before.

The main risk is the Name property. The constructor loops over BatchPanels, stores each panel.Name in currentSection and calls InitData. PaymethodPanel3Bind does the same with pnlCharges.Name, and saving passes currentSection to SaveNoteBelongs. These methods probably branch on those strings. So in InitializeComponent I need to check whether any Name assignments change along with the field names. If they do, every string comparison in InitData, SaveNoteBelongs and the check-box switch on checkBox.Name needs a look, or a section will quietly stop binding or saving. Event wiring in the designer and any handler that names a control has to be renamed in the same pass, or the build fails.

Everything else has to move together. That means the declarations and construction in the designer, and every use in the tab-click and check-box handlers (the dirty-flag prompt, resetting pnlButtons and the buttons, the insurance-label visibility). It also covers the detail builder that reads drpPackageName1.Text and editingNote.ConsignmentNoteDetailList, the rows array and the GoodsNameBoxes/PackageBoxes arrays, the six HandDropDown setters, and the save-response handler that clears both dirty flags and unlocks editingNote.Locker. The order inside each array must stay the same so that row i still pairs goods name, package, quantity, weight and volume correctly.

A successful build is the first check. After that, the tests should confirm that behavior has not changed. Opening a note shows the plan tab with btnSave and btnReturn disabled. Editing a field and switching tabs brings up the unsaved-changes prompt. Toggling radioDelivery swaps lblAddressCaption between 送货地址 and 提货地址. Saving with no edits shows "运单没有修改". A successful save clears hasUnsavedChanges and isWeightOrConsigneeChanged and releases the lock.